The deep load and deep save options are defined twice, once in CalvaNix.Data and again in CalvaNix.Entities. Any code that imports both namespaces hits an ambiguity and has to be told, through global aliases, which copy it means. Keep a single definition, the data layer's one that the providers accept, so the services compile without aliases and there is only one version to maintain.

Right now the entities file declares its own DeepLoadType (IncludeChildren, ExcludeChildren, IncludeParentsandChildren, Hybrid, plus the aliases Include and Exclude) and DeepSaveType (IncludeChildren, ExcludeChildren, None, with Inclusive and Exclude as aliases). CalvaNix.Data has the same names, and the services import both namespaces. The services project gets around the clash with global using aliases that point both names at CalvaNix.Data. Those aliases hide a real duplication: the providers take the data layer's enums, so the entities copies only add confusion. I could delete the data layer's copy instead, but the providers are built on it, so the entities copy is the one to drop. Once it is gone, the aliases have no purpose and I take them out. This is part of a wider cleanup. The services also carry their own SqlDataReaderDecorator, which duplicates the data layer's DataAccessLayer reader, and the data layer has FilterParameter types that I am removing as well. The aliases file will then only map DataAccessLayer to CalvaNix.Data.DataAccessLayer.

The header comment of this file should now describe only the visited-key session and point readers to CalvaNix.Data for the options. Before I delete anything, I still need to search the whole solution for code that uses CalvaNix.Entities.DeepLoadType or DeepSaveType by their full names, or that relies on member names only the entities copy had (Hybrid, IncludeParentsandChildren, Inclusive, None). Uses of the full names would break in any case, and the member names would break unless the data layer's enums define the same members. A build of every project that imports both namespaces, with no alias present, is the real check. A test should confirm that a deep load and a deep save called with the data layer's enum values still visit children as before.